The warehousing test suite builds each mobile form through a keyed table of factories, but the goods-receipt "differences by collo" form has no entry. That form is therefore never constructed by the tests. It should be covered the same way the other forms are.

The test class holds a dictionary that maps a short key to a lambda creating a form, for example "ColloEditor" or "GoodsReceiptSelect". The shared test logic probably iterates over it and instantiates each form. FormGoodsReceiptDifferencesByCollo is missing from that map, so nothing checks that its constructor and initial layout run without throwing. Adding one more entry keeps the pattern the file already uses. Writing a dedicated test method for this form would duplicate whatever the shared harness already does.

The constructor needs an Aviso and a Collo. I pass a minimal Aviso with only ID set to 1 and a fresh Collo, the same way the StockCorrectionAddArticle entry uses a bare new Collo(). The constructor probably reads the aviso ID, and a zero or unset ID could send it down a different path. I still need to check that it does not query data that is missing in the test environment. The key "DifferencesByCollo" must not already be used in the map. The test then pins down that the form constructs cleanly with these minimal inputs.